When the data source that is currently selected gets deleted, the connection manager may still hold on to it as its current data source. After a deletion, the app should no longer treat the removed source as current. This matters because later operations would otherwise target something that no longer exists.

The test class already has helpers like AddSQLiteDataSource and exercises DataSourceManager and ConnectionManager together. What is not pinned down is what happens to ConnectionManager.DataSource when the selected source is deleted through DeleteConnectionDataSource. I want a test that adds two SQLite sources, selects the one to be deleted, refreshes connections so the manager is really bound to it, and then deletes it. The claim to check is only that ConnectionManager.DataSource is not the same instance as the deleted one. It should not say which source becomes current, because I don't want to tie the test to any fallback rule.

I add a second source called "managers-kept" so there is something left to fall back to. I clean it up at the end so it doesn't leak into other tests. The delete result is asserted as >= 0, since I'm not sure what the method returns on success and that still needs a look. If the manager currently keeps the stale reference, this test shows it. The fix would then belong in the delete path, not in the test.